Image extraction and PDF compression both go wrong when an image stream carries more than one filter, such as [/ASCII85Decode /DCTDecode] or [/ASCII85Decode /FlateDecode]. Such chains are legal PDF and common in files from some producers. The image-info extraction should still write the JPEG out as a .jpg and the other image as a .png. Compression should still re-encode those images, a JPEG especially, instead of silently skipping them. When this fails, users lose images on extraction and get little or no size reduction from files that could shrink by kilobytes.

In the extraction loop I take image.RawBytes and test for the JPEG marker 0xFF 0xD8. If the image is a JPEG wrapped in ASCII85, the raw bytes are ASCII85 text, so the marker check fails. The code then falls to TryGetPng, which probably cannot handle a DCT-terminated chain, and the image is dropped or mishandled. In the compression path I look at /Filter, but I only unwrap a PdfArray when it has exactly one element. A two-element array leaves filter as an array, name comes out null, and the early return skips the image. Even when the name is /DCTDecode, I build the Bitmap from image.Stream.Value, which would still be ASCII85 text if other filters sat in front.

For extraction I plan to ask PdfPig's DefaultFilterProvider for the filter list from image.ImageDictionary. When the last filter is a DctDecodeFilter, I apply every filter before it to image.RawMemory and leave the DCT step alone, which yields plain JPEG bytes. I do not decode the whole chain, because that would turn the JPEG into samples and lose the original encoding I want to keep. When the last filter is not DCT, the loop does nothing and the existing TryGetPng path handles things as before. For compression I switch to taking the last element of any non-empty array as the deciding filter, and for DCT I read image.Stream.UnfilteredValue. I expect PdfSharp to strip the ASCII85 layer there and leave the JPEG bytes, but I should confirm how it behaves with DCT in a chain. The Flate branch already uses UnfilteredValue, so it now works for [/ASCII85Decode /FlateDecode] as well. The width, height, bits-per-component and colour-space guards stay as they are.

The edge cases are a single DCT filter, where the loop bound of filters.Count - 1 means nothing is decoded, and an empty filter list, where the bound is negative and the check is never reached. A chain that ends in something other than DCT or Flate still returns early.

The test adds a random-noise 100x100 JPEG to a.pdf with XGraphics, then re-encodes every XObject stream with Ascii85 and prepends /ASCII85Decode to its filter. Extraction should produce exactly one .jpg and one .png. Compression should shrink the file by more than 1000 bytes, replacing the looser "not larger" check. The noisy JPEG is what makes that margin achievable once it is actually re-encoded.